When the "files" node is moved out of the component node or the top node into the file tree, the move goes wrong. The loop fails, or only some of the file nodes are moved. All the file nodes should move across, so the structure tree can still be switched afterwards.

Right now the code takes the "files" node out of tn1CompNode (or tv1TopNode) and then loops with foreach over tfiles.Nodes. Each child goes into tg1.Nodes or tv2File.Nodes. A TreeNode can only have one parent, so adding tn to the new collection takes it out of tfiles.Nodes. That changes the collection while it is being walked. The enumerator then either throws or skips every other node. Either way, not all the files arrive, and the comment says they have to be moved or the structure tree cannot be switched.

The simplest fix is to walk a copy. I wrap tfiles.Nodes in a new ArrayList, which the file probably already imports, since it needs System.Collections. Looping backwards by index would also work, but it would reverse the order of the added nodes, and the copy keeps the order. In the tg1 branch the check on the existing key and RemoveByKey stay as they are. A test should move several file nodes, including one whose key already exists in tg1, and check that every node arrives in its original order.